The test classes that drive the server against a copy of the example base (journal directives, form directives, box transport) each carry their own copy of the setup. Each copies example/base into a temp directory, finds the repository root, loads the rights, account tree and operation tree, and formats CP866 requests. The copies have started to drift. They use different root lookups, different clocks, different loading of the rights month and slightly different Ask signatures. I want these tests to share one setup that loads the base the way the server does at startup, so they exercise the real startup path and stop diverging.

Right now the journal directive tests keep their own temp directory, named "h5-journal-" plus a GUID. They copy example/base into it, falling back from a fixed relative path to FindRoot, which walks up looking for Milezo.sln and otherwise falls back to "/work/main". They call TxaDirectories.Ensure and build SimpleDirectives in a private Start method. Start hardcodes month 3 for RightsTable.Load and passes only the clock, the CAS tree and the account tree. The form tests do almost the same thing with an "h6-forms-" directory. Their Ask has no desire argument but accepts form body lines. The transport tests have a third variant. It uses a base/box layout and ServerClock.System, and it takes the rights month from ServerDateContext.Detect(...).TrueMonth. So three classes build "the server's view of the base" three different ways, and only one of them resembles what ServerEngine does.

The fix is a common abstract base class that owns the temp root, split into base and box. It copies example/base once, creates the box directory, and cleans up in Dispose. It also offers a Load(clock) that mirrors ServerEngine: it ensures the TXA directories, loads rights with the month detected from the data, loads the account tree and the CAS tree, and sets BoxDirPath. On top of that come a StartDirectives that fixes the clock at 15 March 2025, and a single Ask that takes user, password, desire and optional form body lines. JournalDirectivesTests then reduces to a constructor that calls StartDirectives. Every _dir becomes DataDir, every _sd becomes Directives, and each re-creation via Start() becomes StartDirectives(). The now-unused usings for Box and Trees go away.

I prefer inheritance over a fixture object or a static helper. The tests are already written against unqualified Ask, _dir and _sd, so members on a base class keep every test body almost unchanged. xUnit also creates a fresh instance per test, which keeps the per-test temp copy. The repository root is found through CallerFilePath instead of walking up to the solution file. That removes the "/work/main" fallback and the dependency on where the binaries land.

Some behaviour needs checking. The rights month now comes from ServerDateContext.Detect instead of the literal 3. With the fixed clock at 15 March 2025 and the example base, that should still give March, but the journal tests depend on March being current, so they are what confirms it. The SimpleDirectives constructor is now called with more positional arguments, including account count and several flags, where before it used defaults. If any of those differ from the old defaults, journal behaviour could shift, and the D test's "R ACCOUNTS" Касса line would likely be the first to show it. Re-creating the directives mid-test must keep the same data directory, and it does, because only Directives and Rights are replaced. Dispose now cancels a stop token and waits for a server task that these tests never start. It then deletes the root while tolerating IOException.

The form and transport test classes move onto the same base in the same change. Other files that referenced TransportTests members such as BaseDir or Base probably need a look and will have to switch to DataDir and Root.

The existing assertions are what pins this down. Keys like CAAA-001 and BAAA-002 must still be assigned, and the month files 202502.F3P and 202503.F3P must still appear under DataDir. BalanceDirty and LastRebuildStartMonth must behave as before after StartDirectives, and the lower-case month file must still detect 2024. If all of those hold under the shared loader, the refactor preserves behaviour.